The array control's view model has no commands of its own. Users cannot use the configuration pane or context menu to show or hide the horizontal scroll bar, the vertical scroll bar, or the index editor of the selected arrays. Each of these should be a check box. The box is checked when all selected arrays have that part showing. Toggling it applies the new state to every selected array as a single undoable step. Other code also needs a way to tell that a view model belongs to an array (the array control or an array constant), for example so the array viewer tool can offer these commands for it.

Right now ArrayViewerViewModel is only a thin subclass of PanelLayoutControlViewModel. It has a constructor that passes the element on to the base class and nothing else. It exposes no commands and gives no direct access to the array's element control. So there is no route from the UI to the ArrayViewerModel properties HorizontalScrollBarVisibility, VerticalScrollBarVisibility and IndexVisibility, and nothing that marks an array view model so tools can recognise it.

I'll add three static ICommandEx fields, each a ShellSelectionRelayCommand with a LabelTitle from LocalizedStrings and a UniqueId under "NI.ArrayViewerViewModel:". I'm following how the label commands handle ShowLabelCommand. The can-execute handler collects the selected ArrayViewerModels through ShellCommandHelpers.GetSelectedModels. If the parameter is an ICheckableCommandParameter, it sets IsChecked to true only when at least one array is selected and every selected array shows the part. It returns whether any array is selected. For a scroll bar, "shows" means its visibility is anything other than SMScrollBarVisibility.Hidden. For the index editor it means IndexVisibility is exactly Visibility.Visible.

The execute handler uses the fact that a check box parameter already holds its toggled state by the time the command runs. That state is the target. If there is no checkable parameter, it falls back to showing the part when any selected array has it hidden, and hiding it otherwise. Everything goes through TransactOnElements, so the whole selection changes in one transaction. Showing a scroll bar sets it to Visible and not to Auto. That is a choice: the check box is binary, and Visible is the unambiguous opposite of Hidden. It does mean an array whose scroll bar was Auto becomes Visible after it has been hidden and shown again. Hiding the index editor sets Collapsed.

The two scroll-bar commands behave the same except for which property they touch. I'll share one pair of helpers with a horizontal flag and pass lambdas into the relay command, instead of writing four near-identical methods. The index editor works on a different type (Visibility instead of SMScrollBarVisibility), so it keeps its own pair of handlers.

I'll also add an empty marker interface, IArrayViewerViewModel, and have ArrayViewerViewModel implement it. An array constant's view model can then carry the same marker without deriving from this class. From the comment I'm writing, the array viewer tool shows these commands for a marked view model, and a numeric inside one does not adapt to entered data. Those consumers still need checking where they're wired up. For the element control I'll add ArrayElementModel, which returns ArrayViewerModel.ArrayElement, or null when the element isn't an ArrayViewerModel or has no element yet. Callers have to allow for that null. The LocalizedStrings entries I reference need to exist in the resources, and the transaction names are plain literals for now.

Tests should cover several cases. With no selection, the commands are disabled and unchecked. With mixed visibility across the selection, the box shows unchecked. When the command runs, the parameter's IsChecked value is applied to every selected array. Without a checkable parameter, a partially hidden selection becomes fully shown, and a fully shown one becomes fully hidden. A single undo should restore every array. Scroll bars that start as Auto should count as checked.